The wsMain SOAP client proxy lives in the LanguageDownloader project's namespace, so other parts of the application cannot share it. Move the whole partial class into a common namespace so it can be reused, and keep it compiling without duplicate member definitions.

The wsMain proxy is spread across many partial-class files, all declared in Calritro.View.LanguageDownloader.ws. Several of those files also repeat the class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory and the WebServiceBinding named wsMainSoap. I want the class in Calritro.View.Common.ws so other views can use it, which means every partial file has to switch namespace together, or the compiler sees two different classes. While moving, I drop the repeated attribute blocks, because a non-multiuse attribute like DesignerCategory must not appear on more than one part. One partial file probably still carries them, and that needs checking.

In this file, a run of event declarations, from TrackableItemListForRejectReturnCompleted through StockStatusDetails_ValuationCompleted, is also declared in another partial (the marker points at wsMain.125.cs). Merging would make them duplicate members. I fence them with #if false rather than deleting them, so this file stays close to its old shape. TrackableItemListForPOReservedSaleOrders1Completed and StockStatusDetails_ValuationForOldDaysCompleted stay live. The test is a clean build with no duplicate-member or attribute errors, and callers updated to the new namespace.